When two PCs find the same stale lock at about the same time, both can end up believing they hold it. Each one takes the lock over, reads the file back, sees its own token and goes ahead. The result is two PCs running the same shared job at once, which is exactly what the lease lock is there to prevent. Taking over a stale lock should leave exactly one holder. A PC that loses the race should report the lock as busy and name the PC that won. A stale lock whose file cannot be read should still be recoverable.

Right now `TrySteal` overwrites the lock file with `AtomicFile.WriteAllText` and then calls `Owns(ReadDto(path), dto.Token)` to confirm the file carries our token. That read-back only detects a writer who lands between our write and our read. If A steals the lock and reads it back, and B then does the same, both reads succeed and both callers return `Held`. Nothing ties the overwrite to the stale lock that was judged old in `TryAcquire`. Any PC that once saw a stale lock can overwrite whatever is in the file by the time it writes, including a fresh lock someone else has just taken.

My plan is to turn the take-over into steps where only one PC can win each step. I move the file to a unique name beside it, using a GUID and a `.stale` suffix, because only one mover can succeed for a given file. I then check that the moved file still carries the token I judged stale. I pass `existing.Token` from the stale-heartbeat path, and null from the unreadable-file path, where `ReadDto` probably returns null again. If the token differs, another PC got there first, so I move its lock back and return false. Otherwise I delete the moved-aside file and create ours with `FileMode.CreateNew`, so a PC that slips in after the delete cannot create the file at the same time. I prefer this to a better read-back, which cannot close the gap between read and write. Moving the file back, or `CreateNew`, can still throw if a file already sits at the path. I need to check that the existing catch treats that as a failed take-over.

The test should stage the race deterministically. A log sink reacts to B's "taking over stale lock" message, which B logs after reading the old lock and before stealing it, and makes A acquire at that point. The test then asserts that A acquired, that B comes back `Busy`, and that B reports A as the holder.